The deep-copy code for HWAccListIQConfig in the EMC monitor spectrum parameters casts the field to PelraRel.Physics.HWAccListIQInfo[] over and over, even though it probably already has that type. The clutter makes the clone loop hard to read. The redundant casts should go, so the code is easier to maintain, and the cloning behaviour must stay exactly as it is.

In the clone method, the HWAccListIQConfig branch allocates a new array and loops over the entries. A null entry stays null, and any other entry gets its own Clone() cast back to HWAccListIQInfo. Each place that reads the source array, apart from the null check, writes "(HWAccListIQConfig as PelraRel.Physics.HWAccListIQInfo[])". The null check in the same expression already indexes HWAccListIQConfig[iCounter] directly, so the field is probably declared as that array type and the "as" does nothing. I'll read the field's declaration to confirm before I drop the casts. The same kind of cleanup is running across the sibling requests, for example dropping ((ICloneable)m_Parameters).Clone() in favour of m_Parameters.Clone().

I'm keeping the "as PelraRel.Physics.HWAccListIQInfo" on the result of Clone(), because Clone() probably returns object and that cast is still needed. The behaviour should not change. The enclosing null check still guards the whole block, a null element still stays null, and every other element is still cloned on its own, so the copy and the original share no elements. A test should clone parameters whose array holds a mix of null and non-null entries. It should check that the lengths match, that the nulls are kept, that the copy's elements are different instances from the original's, and that editing a copied element leaves the original unchanged.